The refused-bequest scanner labels overrides wrongly. Almost every overriding method that does not throw comes out as "null", so the report can't tell a method that only returns null or zero from one that does real work. A method should be labelled "null" or "0" only when its body truly does nothing but return that constant. Anything else that doesn't throw should be labelled "R". On the sample child class, the four overrides should read "throw", "null", "0" and "R" in that order. Without this the smell is noise.

Overrides are tested in order: Throw, then ReturnNull, then ReturnZero, and "R" last. The existing comment admits the flaw. ReturnNull and ReturnZero only check the flow when the block count and final opcode match. When they don't, they fall through to return true, so any method with a different shape becomes "null". Inside the matching branch they call MustHaveOneAndOnlyOne. That helper has its own bugs. For each root tree it loops over every allowed opcode and returns false unless the tree's opcode equals that code. With two allowed codes, such as Ldloc_0 and Ret, no tree can equal both, so it fails for any non-empty list. It also seeds counts with OpCode keys but increments with string keys, so the two never line up.

I'll make both predicates return true only at the end of the matching branch, after every MustHaveOneAndOnlyOne check passes, and return false otherwise. Flipping the default alone wouldn't be enough, because the helper as written always fails. That would push every method to "R", and "null" and "0" would never appear.

For the helper, I'll key counts by the opcode's string form everywhere. I'll walk each root tree with Visit so that nested children are counted too; a load sitting under a ret is a child, not a root. Any opcode not in the allowed set sets a flag, and the helper returns false after the walk. I use a flag because a return inside the delegate would only leave the delegate. The closing "only counted once" loop over allowedCodes stays. I still need to check that it reads counts by the same string key, or it won't see the increments. Two opcodes with the same ToString would collide, but the allowed sets here are distinct.

The caller's comment and the helper's summary need updating to match the new behaviour. Edge cases: an empty tree list leaves every count at zero, so the uniqueness check should reject it. A body with an extra instruction, such as a nop, now fails and gets labelled "R". The test should take the sample child class and check that its overrides come out exactly as "throw", "null", "0", "R". That confirms a real body is no longer called "null" and that the two-block return shapes are still recognised.